When the home screen wallpaper is applied, the system wallpaper setting is read twice, once to check for the stock image and once to use the path. If the setting changes between those reads, the check and the applied path can disagree. The wallpaper choice should rest on one consistent value.

Right now the code reads SystemSettings.WallpaperHomeScreen once to get the file name, compares that name with "home_001.png", and in the else branch reads the property again to set HomeScreenWallpaper. That property is probably backed by a live system query. If so, the second read can return something different from the first. The decision is then made on one value and a different value gets applied. It also queries the platform twice for no reason.

I'll read the setting once into a local string and use it for both the file-name check and the assignment. Caching it in a field would not fit, since the setting can change between calls. The stock-image branch, the log call and ResourceUrl stay as they are. A null setting should still take the else branch as before; GetFileName probably passes null through. A test should stub the setting, check that the stock name still maps to the bundled default_bg.png, and check that any other path is used exactly as read.